The Modbus TCP request builders across the communication classes write the function-code byte (offset 7 of each frame) as bare numbers such as 0x03, 0x04, 0x06 and 0x10, or their decimal forms 3, 4, 6 and 16. Only a trailing comment, when there is one, says which operation each number means. This makes it hard to see at a glance whether a frame reads holding registers, reads input registers, writes one register or writes several, and easy to mistype a code. The function codes should be named once and used by name everywhere, with frames that stay byte-for-byte the same.

Every read and write routine in this file builds its frame the same way. It fills the transaction and protocol header, then the length at index 5 (either a fixed 6 for reads or `MessageLength(bytbuf)` for writes), then `ReceiverNo` at index 6, and then a literal function code at index 7. The reads use 0x03 with a `//Function(3)` comment. Multi-register writes use 0x10 with `//Function(16)`, and the single-register writes at references 7100 and 7010 use 0x06. Sibling files do the same thing with the same values, and two also use 0x04 for input-register reads. One of them writes the codes in decimal (4, 16, 6) with no comment at all, so the same four codes appear in several spellings across the partial class.

Nothing is broken on the wire. The problem is readability and the risk of a slip. A reader has to know the Modbus table by heart to tell a read of holding registers from a read of input registers, and a typo like 0x01 would still compile and go out as a valid byte. Because the codes are scattered literals, there is also no one place that says which functions this device driver uses.

My plan is to declare four named constants once on the shared communication class: `HOLDINGREGISTER` = 0x03, `INPUTREGISTER` = 0x04, `PRESETSINGLE` = 0x06 and `PRESETMULTI` = 0x10. Then I replace each literal at index 7 with the matching name. I'll make them `const byte` so the assignment into the byte arrays compiles without a cast and the compiler inlines the exact same value. I considered an enum, but every use would then need a `(byte)` cast, which adds noise at each call site. I also thought about a helper that writes the whole header, since the first eight bytes repeat in every method. That would be a bigger change, and it would mix the fixed-6 and `MessageLength` length forms, so I'm leaving it for later and keeping this change to naming only.

The edge cases are all about matching each site to the right constant. Here, 0x03 always becomes `HOLDINGREGISTER`, 0x10 becomes `PRESETMULTI`, and 0x06 becomes `PRESETSINGLE`. I need to be careful with the other files, where 4 and 16 appear in decimal and 0x04 means an input-register read, not a holding-register one. I also have to make sure I only touch index 7. Other bytes in the same frames also carry 6 (the length at index 5) and small numbers like 7, 14 or 21 (register counts at index 11), and those must stay as they are. The existing `//Function(n)` comments can stay, since they still describe the value.

The same substitution has to go into every file that builds frames, including the decimal-literal file and the ones using `sendBuf` and `buf`. Otherwise the cleanup is half done. I still need to check that no other class in the namespace already defines members with these names, and that the constants are visible from every partial part of `ComMDTCPIP` and any other class that builds frames.

For tests, the key property is that the frames don't change. For a few representative builders (a holding read, an input read, a single write and a multi write), a test should capture the byte array and compare it byte-for-byte with the expected frame, paying special attention to index 7. A small test asserting the four constant values (3, 4, 6, 16) would also guard against someone editing a constant later.